The COM event interfaces, starting with IBaseConnectionEvents, declare their type-library and interface kinds as bare numbers such as 4096 and 2. A reader cannot tell what these mean without looking them up. They should say outright that each interface is a dispatchable, IDispatch-only source, and they must behave exactly as they do now.

Right now IBaseConnectionEvents carries TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). Many sibling event interfaces such as IMessageEvents, IVoteEvents and IGradeEvents use TypeLibType(4096) and InterfaceType(2). The values are correct. 4096 is the FDispatchable flag and 2 means InterfaceIsIDispatch. The doc comments on these interfaces stress that handlers are matched by DispId, so the dispinterface nature matters, and it should be readable at a glance. I'll swap each literal for its enum member: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take these enums, so the compiled metadata should come out the same.

This file uses fully qualified global:: names, so I'll keep that style and not add a using. The other event interfaces get the same edit so they stay consistent. A test should check by reflection that each interface still reports InterfaceIsIDispatch and FDispatchable, and that the Guid and DispIds are unchanged.